The main menu has Help and Receipt Upload entries, but the container can't resolve the pages behind them, so choosing either entry fails. The Terms and Conditions registration also points at a global-namespace type, while the page now lives under ClickSnap. Every menu entry should open its page through the container.

This Autofac module registers the pages the app resolves through the service locator, except HelpPage and UploadStepPage. MainPage's CreatePage now asks ServiceLocator for HelpPage when Help is picked and UploadStepPage for ReceiptUpload. Neither is registered today, so resolving them would probably throw. I'll register both and import ClickSnap.Help.Views for HelpPage. UploadStepPage presumably sits in a namespace this file already imports, or I'll need to add ClickSnap.Upload.Views, which MainPage uses. That still needs a check.

The TermsAndConditions registration uses global::TermsAndConditions. That only fits if the type sits in the global namespace. The view models construct it as TermsAndConditions from inside ClickSnap namespaces, so it probably belongs in ClickSnap now. I'll keep the global:: prefix, since it still guards against a same-named namespace or member, but point it at ClickSnap.TermsAndConditions. A test should resolve every MenuItemType page from a built container, covering Help and ReceiptUpload, and also resolve TermsAndConditions.